The CT-e correction event code in CorrecaoCteBO no longer compiles against the current BriviLio.ValorCTe library. The environment enum members it uses, TipoAmbiente.taHomologacao and taProducao, and the event's TAmb values Producao and Homologacao, no longer exist under those names. The code needs to match the library's current names so that correction events build again. The environment chosen for each machine name must stay as it is, so that test stations keep going to homologation and everything else goes to production.

Today the correction flow picks TpAmb from My.Computer.Name. One fixed name goes to homologation. Any name shorter than 8 characters goes to production. A second list of names, or a first 8 characters equal to a given value, goes to homologation, and every other name goes to production. Later, an IIf maps TpAmb to the event's TAmb value. The library has renamed these members. TipoAmbiente now has Homologacao and Producao without the "ta" prefix. The XML TAmb enum probably follows the schema's numeric codes, with Item1 and Item2 in place of named values. This fits the same library's move from teNormal to Normal in the CT-e emission code.

I only rename the members and leave the branching untouched. I could collapse the machine-name checks into one helper, but that is a separate change. Here the point is to keep the outcome exactly as it is, including the Length < 8 guard that stops Substring(0, 8) from failing on short names. The risky part is the TAmb mapping. I am inferring that Item1 is production and Item2 is homologation, following the schema where tpAmb 1 is production and 2 is homologation. I still need to check that against the library's enum, because swapping them would send test events to production.

Other uses of taProducao, taHomologacao or TAmb.Producao across the project probably need the same rename, and I still have to look for them. A test should fix the mapping for each environment: Producao gives Item1 and Homologacao gives Item2. It should also confirm that a machine name shorter than 8 characters still resolves to production without an exception.